When I exit the Knowledge Base Editor and answer Yes to "save changes?", a failed save still closes the editor and my unsaved edits are lost. Instead, a failed save should keep the window open with the changes intact, so nothing is discarded silently.

The close path in the editor window tries to save when the user answers Yes. After the save attempt it resets the cursor and then unconditionally sets ActiveEditor to a new NoEditor and returns true. That means a save that fails (after "Unable to save changes." is reported) still tears down the editor. The Exit menu item goes through this path, so the window probably closes as well. The simplest guard is to check ActiveEditor.HasChanges() after the save attempt and return false if changes remain. That reuses the existing dirty state rather than threading a success flag out of the save routine. A successful save clears the changes and proceeds as before, and the No answer presumably still discards.

For the test, I edit a row, then delete the matching item from the RPMS server data so the save fails, and answer Yes to Exit. I assert that the last message is "Unable to save changes.", that the window is still open, and that the editor still has changes. The existing Change Editor check with No then runs on that same dirty state. Separately, a list double-click in the editor selection dialog should go through okButton.PerformClick so it does nothing while Ok is disabled.